The preferences view model still exposes an "alert setting" command that opens the alert catcher settings window. Alert catcher settings are no longer meant to be reachable from the preferences area, so this entry point should go away. Its presence also keeps a dependency on the alerts views namespace that this view model has no other use for. The preferences menu should offer only the remaining settings (order, scrip, column and colour profiling, function keys, BITS order settings, IP settings, workspace, BOW and proxy settings, and so on), and those must keep working unchanged.

Today the view model declares a backing field `_alertSettingCommand` next to the other preference RelayCommands. `AlertSettingCommand` lazily builds a RelayCommand that calls `ShowPreferencesWindow(() => new AlertCatcherSetting())`. That call is the only reason the file imports `CommonFrontEnd.View.Alerts`. Removing the feature from preferences means deleting the property, its backing field and the using directive. The other commands share nothing with it except the `ShowPreferencesWindow` helper, which stays because Workspace and BowSettings still use it.

I am deleting the command outright rather than leaving it in place and disabling it through a CanExecute predicate. A dead command would keep the alerts dependency alive and invite someone to bind to it again. I drop the using because nothing else in the view model appears to need the alerts namespace. If the compiler disagrees, I keep the import.

The main risk sits outside this file. Any XAML menu item, toolbar button or key binding that binds to `AlertSettingCommand` will still compile, because bindings are resolved at runtime. WPF will then log a binding error and the menu item will do nothing. I need to search the views for that binding name and remove those entries, even though no other code files change. I should also check whether the `AlertCatcherSetting` view is opened from anywhere else. If this was its only entry point, it is probably orphaned, but removing it is a separate decision. For testing, I'd check that the project builds and the preferences menu opens with no binding errors in the output. The remaining commands, such as WorkSpaceCommand, BOWSettingsCommand and IPSettingsCommand, should still open their windows or profile tabs as before.